The GetBestSplit1 and GetBestSplit2 methods use single-letter locals (r, d, e, f). That makes them hard to read and review. Someone has to decode that e is a cap on how many runs count, and that r is the running best split. Please give the locals descriptive names so the intent is clear at a glance. The behaviour must not change: both methods should return the same values for the same inputs as they do now, including the -1 result when nothing applies.

Both methods look up the course's LinkedList of Run objects in mCourses. They cap the number of runs considered at mEvent.GetRunCount(course), or at Int32.MaxValue when there is no event. They walk the list with a counter i and break once i exceeds the cap. Along the way they keep the smallest GetSplit1() or GetSplit2() value, starting from -1, which doubles as the "none yet" marker. The logic is fine. The problem is that r, d, e and f hide what each value means, especially e, which reads like an element but is really a run limit.

I'll rename them to best, runs, maxRuns and run, and leave every comparison and branch untouched. The `best < 0 ||` guard stays exactly as it is, and so does `i > maxRuns`. I'm not going to merge the two near-identical methods into one helper taking a selector. That's a tempting follow-up, but it is a structural change with its own risk, and this task is only about readability. I'll keep the counter name i since its role is obvious. The renames are local to each method, so no callers need updating.

A regression test should pin down current behaviour in several cases. A missing course and a null mCourses should give -1. A run count from mEvent smaller than the list length should ignore the extra runs. With no event, all runs should count. The minimum should be picked correctly for both split methods.